When the water splash pool has no free "WaterSplash03" to hand out, the tree event listener's two splash effects throw a null reference while scaling the splash. Splash spawning should skip quietly when the pool is exhausted, so a missing visual effect never breaks the event.

Today both splash spots in TreeEventerListener call ObjectPoolManager.TryGetNextObject for "WaterSplash03" and then set obj.transform.localScale to five times one. The first spot even carries a comment admitting the result is ignored. TryGetNextObject reports success through its return value. When it fails, obj is probably set to null, since the method must assign the out parameter even when it fails. The scale line then throws, and the event handler ends in an exception over a cosmetic effect.

The fix is to use the Try pattern as intended: do the scaling only when the call returns true. The same guard fits both spots. I'll also replace the stale comment with one saying the scale applies only when a splash is handed out. I don't want a fallback Instantiate or a retry. Dropping one splash is harmless, and the Shark boss splashes are getting the same guard, so the code stays consistent. A test should drain or empty the pool and check that triggering the event raises no exception. It should also check that a successful get still gets the fivefold scale.